Several forms in the application expect shared helpers in the common functions module that are not there yet. The plan forms want a debug trace of the pieces they collect. The change-log form needs a varbinary value written as a T‑SQL literal. Callers need to ask the database whether a hardware item, a workstation or an enterprise service is authorised for a given problem type. Shared minute constants are also missing. Without these the forms cannot be built or cannot work, so each one could end up with its own, slightly different copy.

The shared module today holds a few properties and thin wrappers such as TogliCaratteriDaStringa, which simply delegates to CreaHardwareMultiplo302. Nothing in it converts binary values, checks problem-type authorisation, or defines minute constants. The forms that need these have nothing common to call. I am adding them here, where every form can reach them.

The constants are simple. I define minutes in an hour as 60 and derive minutes in a day from it as 24 times that. That way the two cannot drift apart, and nobody repeats 1440 by hand. For the plan forms' trace, I add an extension on List(Of String) that concatenates the pieces, writes them as one line to the debug output and returns the text. Debug.WriteLine only emits in debug builds, but the function still returns the joined string in every build. Callers that use the result are not affected by the build type.

For the log form's literal I reuse the existing BinaryToString in LanleRix.ModuliComuni and prefix it with "0x". I do not write another hex routine, so there is only one formatting path. The constructor argument of 30 is what that class takes; its exact meaning is unclear to me, and it still needs a look. The edge case is a Nothing array. "0x" alone would break the SQL built around suser_sname(...), so I return "0x0" instead.

The authorisation question is the real decision. The database already holds the rules in dbo.FNTipoProblemaOggettoHardwareAutorizzato, dbo.FNTipoProblemaPostazioneAutorizzata and dbo.FNTipoProblemaServizioEnterpriseAutorizzato. I could load the problem-type and object tables and re-derive the answer in VB. That would copy logic that already lives in SQL, and the two copies would likely diverge. So I pick the function by TipoOggettoChiamata. Only the function name goes into the text of a select, and it always comes from my own fixed list. The organisation, the three problem-type SIDs and the object SID all go in as parameters. The connection string comes from a fresh SP built with the caller's timeout. Connection and command sit in Using blocks so they are closed on every path.

The answer has to be a plain Boolean with False as the fallback in every doubtful case. Any object kind other than the three gives False before any connection is opened. A Nothing or DBNull scalar gives False, and so does any exception while opening or querying. Callers then treat "can't tell" the same as "not authorised" and do not have to handle errors themselves. I still need to confirm that each of the three SQL functions takes exactly these five arguments in this order and returns something CBool accepts.

A test should check the following. The minutes-per-day constant equals 24 times the minutes-per-hour constant. A Nothing array gives "0x0", and a known byte array gives "0x" followed by what BinaryToString returns for it. The list extension returns exactly the concatenation. For the authorisation check, an unsupported TipoOggettoChiamata returns False without touching the database. An unreachable server returns False rather than throwing. Against a test database, each of the three object kinds should match what the matching SQL function returns directly, including the NULL case.